The test project keeps reinventing the same helpers. Each grid, field and composite test class builds the path to the shipped sample.xml on its own. Each also has its own way to catch a dialog or a stray message box so that a test fails instead of hanging. The grid test for filling from an XmlNode has its own timer, and it closes every form other than the host window. I want one shared sample path, and one shared way to catch and count stray message boxes. That way the tests behave the same everywhere and a new test doesn't copy the pattern again.

In the grid tests, two places build the sample path with IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "sample.xml"), and the field tests do the same. The XmlNode fill test starts a Timer with a 200 ms interval. On each tick it closes every open form that isn't host.Window and records it in a boxes list, and after the Using block the test asserts that boxes is empty. CompositeTests has its own private WhenShown and MessageCloser. FieldTests has an OnDialog helper that polls on Application.Idle. So there are three copies of roughly the same idea, and they differ slightly in which forms they touch.

I'm moving the sample path and both dialog helpers onto TestHost as a shared SamplePath, WhenShown and MessageCloser. The CompositeTests versions are the most general, so I take those. The grid test then only needs to use TestHost.SamplePath and TestHost.MessageCloser. In the field tests, OnDialog becomes WhenShown with a predicate `f IsNot host.Window`, which keeps its old "any visible form but the host" choice.

One behavioural change matters here. MessageCloser closes only visible forms whose type name is "MessageBoxForm". The old grid timer closed any other form. The test's comment says its concern is a message box raised by a template row that slips through, so narrowing it is correct and won't hide unrelated dialogs. The timer now ticks every 50 ms instead of 200. If SetParameterset shows a modal box, the call blocks until a tick closes it, so Count is already raised when the call returns. I still call Application.DoEvents() afterwards so any pending tick runs, and I assert Count is 0 inside the Using, before Dispose stops the timer.

The test should still pin down the rest of its behaviour unchanged: the notice panel toggles visible then hidden, only row "A" is built, the hidden and unresolved-template params stay out, and no message box appears. The other tests should still pass with the shared helpers.